The victory screen decides which boss is involved by comparing the level number against the bare literals 20, 40, 60 and 80. These checks are repeated across the file: the initial boss check, the force-boss-on-menu handling, the map animation path, and the load-map decision. The defeat screen has the same literals, along with 100 and 120. If a boss is ever moved to another level, every one of these spots has to be found and edited by hand, and missing one leaves a boss shown or hidden at the wrong moment. Boss-level checks should read from one named source per boss, and behaviour should stay exactly as it is today.

Right now the victory flow picks its behaviour with direct integer comparisons on LevelData.levelNo. Early in the win handling, a combined check asks whether the level is 20, 40, 60 or 80. Later, separate checks map each of those numbers to a boss. Level 20 goes to EvilPeakyPirate, with the ForceBossOnMenuDoneBoss2 pref. Level 40 goes to EvilSillySpool with Boss3, level 60 to EvilWickedWoody with Boss4, and level 80 to EvilKingPin, which has no pref guard. The same mapping appears again in the inGameMapAnim branch, in the boolToLoadMap computation, and in a second hide block after the map animation. The pairing of a number with a boss exists only in the reader's head.

The underlying need is a single definition of where each boss sits. Because the defeat screen is getting the same treatment, I want both screens to read from the same place, and GameManager is the natural owner. It already needs constants for PEAKY_PIRATE_BOSS_LEVEL, SILLY_SPOOL_BOSS_LEVEL, WICKED_WOODY_BOSS_LEVEL and KING_PIN_BOSS_LEVEL. The defeat side also uses FROWN_CLOWN_BOSS_LEVEL and CHUBBY_CHIEF_BOSS_LEVEL for 100 and 120. Those two constants must exist there and hold exactly the values the literals held, or this becomes a behaviour change rather than a rename.

The code suggests a bigger refactor: a table from level number to boss instance plus pref key, which would collapse the repeated if-chains. I am not doing that now. The bosses are not handled uniformly. PeakyPirate and WickedWoody call hideMe in the map-animation paths, while SillySpool calls goOutOfScreen. KingPin has no ForceBossOnMenuDone pref check at all. A table would have to encode those quirks, and it could easily change timing or ordering. Swapping each literal for its named constant keeps every branch and every call identical, so review is easy.

On edge cases, every comparison stays an equality check on levelNo, and the set of levels involved does not change. If the constants are ordinary consts, C# folds them at compile time, so there is no runtime difference. If someone declares them as static readonly instead, behaviour is still the same. The pref keys ForceBossOnMenuDoneBoss2/3/4 stay string literals. Their numbering does not follow the level numbers, and I am leaving them alone on purpose.

Beyond this file and the defeat screen, other scripts probably test for 20/40/60/80 as well, for example the map script or the boss classes themselves. Those still need a look so that moving a boss really means editing one value. I also need to confirm that GameManager compiles with the constants in scope for both screens.

A test should pin down the mapping itself. For each constant, the victory logic should pick the matching boss and the matching pref key, and for a non-boss level no boss branch should fire. It is also worth asserting the constants' values (20, 40, 60, 80, 100, 120) once, so an accidental edit shows up immediately. A quick manual playthrough of one boss level, with the pref at 0 and then at 1, would confirm the load-map path is unchanged.